The parameter definitions in the jalvetra namespace pass an explicit (string)null cast as the third element of each Russian translation array, for entries such as ClutchPositionCurrent, SelectorPositionECU, ClutchMotorCurrentMMT and MMT_CoolantTemp. Inside a new string[] initializer the cast does nothing, but it adds noise and makes the tables harder to read and keep consistent. It also suggests to readers that the null needs special treatment. Please tidy these definitions so the translation arrays read cleanly, without any change to the data they hold or to how the parameters behave.

Each parameter object in this file, for example ClutchPositionCurrent, ShiftPositionTarget or WarmUpCycleClearedDTC, has a langs dictionary keyed by language code. The "ru" entry maps to a three-element string array: a short label, a long description, and a third slot that is null in every entry I am touching. Right now that null is written as (string)null. The array is created with new string[]{...}, so the element type is already fixed and a bare null converts to string on its own. The cast has no effect on the compiled result. It only adds noise.

Nothing is broken, so this is purely about readability. The cast makes it look as if the compiler needs help, as it would with an implicitly typed new[]{...}, where the element type is inferred from the elements. With the type written out there is nothing to infer. When the third element is null and the other two are string literals, the type is determined either way.

One alternative is a shared helper or a constructor that takes only the two strings and fills in the third slot. That changes the shape of the data model, and other files might index these arrays by position, which I would have to check. Another alternative is to leave the arrays alone and suppress the style hint. That keeps the noise. Dropping the cast is the smallest edit, and it leaves each entry's structure identical: the same array length and the same null in position two.

The edge case I watch for is any array that uses new[] without the explicit type. In that form, removing the cast would still compile here, because the string literals fix the type. But if an array ever had null in every slot, a bare null would fail to infer a type. Every array I am editing says new string[], so that risk does not arise. I also need to keep the exact Cyrillic strings untouched, including quirks such as the missing space in "передачи(запрошенный)" and the duplicated short text in ClutchMotorCurrentMMT. Changing translations is out of scope.

The same pattern probably appears in other parameter definition files in the project. I will apply the edit consistently there too, so the style does not split across files. I will also grep for any other (string)null inside typed string array initializers. Fields such as units, eval, scale and bit stay as they are.

For tests, the useful check is that the loaded parameter table is unchanged. That means each "ru" entry still has three elements, the third element is null, and the first two strings match exactly. A snapshot or equality comparison of the langs dictionaries before and after the cleanup would pin this down. A build with no new warnings confirms the initializers still type-check.